In the car-building code of the scene setup, some components are stored in local variables that are used only once, just to set a single field. This adds clutter to an already long builder. The setup should read more compactly, while the built car stays exactly the same.

In buildCar, the Rigidbody is kept in a local rb only to set its mass to 1000, and CarUserControl is kept in a local uc only to assign backLights from Build.material("backLights"). Nothing else touches those locals, so I can set the field directly on the value AddComponent returns. That is the same style the file already uses for Build.box(...).center. CarAudio is different. It has several fields set one after another, so it keeps its local ca. Inlining it would mean calling AddComponent more than once, which would add several components. So I'm only inlining the cases with a single assignment.

The change keeps the same order of component creation, so Rigidbody still comes before the box collider, and CarUserControl still comes before CarAudio. The resulting GameObject should be identical. Before inlining, I should check that rb and uc are not referenced later in the method. A useful check is that the built car still has a mass of 1000 and has its backLights material assigned.